This page and several others produce compiler warnings about variables that are assigned and never used. The noise hides real warnings. The goal is a clean build without these unused locals, with runtime behaviour kept exactly as it is, including the offline popup.

In the constructor, `new MasterPageView.PopupView(layout)` is stored in a local `popup` that nothing reads. The constructor is called only for its side effect of attaching the popup host to `layout`. In `checkNetwork`, an `ErrorMessage` with the network-error text is built when `AppConst.IsNetworkConnected` is false, but it is probably never used afterwards. I still need to check that no code later in that method reads `errorMessage`, including the main-thread lambda, before I delete it. I keep the popup construction as a bare expression statement, because dropping the call would stop the offline popup from rendering.

The same cleanup applies in other files. Several other pages have popup locals to drop. `getOTP` has an unused `ResultModel`. The event manager allocates lists that `TryGetValue` overwrites through its `out` parameter, and a duplicated pair of `using` directives should go too. A test should confirm that the offline popup still appears when the network is disconnected.